The infrastructure component computes its default decommissioning costs with its own private copy of the logic that the procurement-and-construction components (onshore pipeline, terminal, wellpad group) already share. The duplication risks the copies drifting apart. The infrastructure should use the same shared default-decommissioning behaviour and give the same results it gives today.

Today ProcurementAndConstructionComponent holds a lazily created Decommission engine. It is built with Name and the flags true, true, true, false, false, true, true. That class exposes CalculateDefaultDecommissioning(adapter) and a DefaultDecommCosts property. The infrastructure does not derive from that class. So its IQDecommDefaultCostEngine.Calculate repeats the same construction, sets Adapter to DecommAdapter, and calls CostEngineCalculate. Its RootCostValue reads from and writes to its own engine's DecommCosts.

I plan to move the engine field and both members up into the common component base in this file, so both branches inherit them. Then I delete the copies from ProcurementAndConstructionComponent and from the infrastructure. The infrastructure's interface members become one-line forwards to the shared members. I keep the shared members protected rather than public, because they only serve subclasses. I also keep the null-conditional getter, so the value is still null before the first calculation. The setter still dereferences the engine directly, which matches current behaviour.

With the fully qualified type name, the QuestorShared using can go from the procurement file. A test should check that the infrastructure's calculated costs match what they are now, and that RootCostValue is null before Calculate runs.